Running the configure script starts a cscript.exe process that is never released once the script finishes. Each run leaks a process handle in the daemon. The process should be freed whether the script succeeds or fails, with the same blocking wait and the same failure report as today.

At present the method builds a ProcessStartInfo for cscript.exe, calls Process.Start, waits with WaitForExit, and throws an ApplicationException ("Configre script failed.") when the exit code is nonzero. The Process object is never disposed. On the failure path the exception leaves the method with the object still holding its handle, and on success the object is simply dropped. In a long-running daemon those handles only go away when finalization happens to run.

I am wrapping the Process in a using block. That releases it on both the normal return and the thrown exception, which an explicit Close call placed after the check would miss. The wait and the exit-code check move inside the block unchanged, so callers see the same blocking behaviour and the same exception. I am leaving the misspelled message alone because something may depend on the exact text. Process.Start can return null, and Dispose on a null reference inside using is harmless. A null ps would still fault on WaitForExit as it does today, though for cscript.exe that case is probably not reachable. A test should confirm that a failing script still raises ApplicationException.